The trace logger's double buffer uses two queue fields named lP and lT, and its initialization lock is called myObject. Nothing in those names says which queue callers fill and which one the writer thread drains, or what the lock protects, so readers have to rely on comments to follow the swap logic. The same kind of cryptic names (cp2, sName2, object1, s1, cmd1, _obj) appear in several other files. I want these renamed to say what they are, with comments updated to match, so the code is easier to review. Behaviour must stay exactly the same.

The APITrace class keeps two static Queue fields as a double buffer. Offer takes the current caller-side queue, locks its SyncRoot, restarts the writer thread if isStop is 1, and enqueues. Poll locks the writer-side queue and dequeues one entry or returns null. When Poll has nothing, the writer loop locks the writer queue and, only if it is empty, also locks the caller queue. It then swaps the two if the caller queue holds more than switchSize entries. Otherwise it counts idle passes, and after enough of them it either swaps or clears work when nothing is pending. On exit it drains both queues, the caller one under its lock, and then sets isStop. A separate static object serializes Initialize, which checks the volatile initialized flag again under that lock.

The logic itself holds up. The problem is that the fields are called lP and lT, and the lock is called myObject. A reader has to keep the class summary in mind to know that lP is where callers put entries and lT is what the thread writes out. The most delicate part, the swap under both locks, reads as lT = lP; lP = tmp, which tells you nothing about which role moves where. So I'm renaming lP to callerQueue, lT to writerQueue and myObject to initLock, and I'm updating every comment that names the old fields so the prose and the code say the same thing.

I considered going further. I could wrap the pair in a small buffer type, or replace the hand-rolled swap with a different concurrent collection. I'm not doing either. The locking here is subtle: Offer locks whatever queue callerQueue points to at that moment, and the writer swaps only while holding both SyncRoots. Any structural change risks altering ordering or the restart handshake with isStop. A rename keeps every lock, every comparison against switchSize and every assignment order the same, so reviewing it only means checking that each occurrence maps one-to-one.

One naming point needs care. The two Queue objects trade places at each swap, so a name could in principle describe the object rather than the slot. These names describe the role of the field, and the field keeps its role across swaps. That is exactly what the swap is for, so callerQueue and writerQueue remain accurate after every exchange. The constructor parameters inQueue and outQueue already match that reading and can stay as they are. I also have to catch the uses in Offer, Poll, the main loop and the final flush, including the casts in the drain loops. If I miss one, it probably won't compile, which is a useful backstop.

The same cleanup applies elsewhere, with the same rule of no behaviour change. In the database creation helper, cp2 becomes createParamsText. In the messaging stream getter, sName2 becomes sFileName, since it is passed to MoReceiveStream alongside the key. The JSON message ToString local object1 becomes jsonObject. The certificate CN parsing loops use rdn instead of s1. The property insert uses insertCmd instead of cmd1. The connection profile lock _obj becomes _profileFileLock, because it serializes Find, Save and Delete. The remaining files still need a pass for anything else in this vein.

Since nothing should change at runtime, tests should pin the existing behaviour and not the names. For the trace logger, that means entries come out in the order they were offered across a swap. It also means a burst larger than switchSize is written out, and that after the thread idles and stops, a new Offer restarts it and the entry is not lost. Everything left in both buffers must be written before isStop is set. For the others, the CN extraction should still strip the CN= prefix from subject and issuer, and the collation suffix should still be appended to the creation parameters.